In the pub task hero selection list, tapping a hero cell sometimes selects or deselects the wrong thing after scrolling. The grid reuses cells, and the toggle depends on the cell's leftover state. Tapping a hero should always flip that hero's actual selection.

Right now the click handler flips the cell's own isSelect field and then calls SetSelected. The grid recycles cells as it scrolls, so isSelect can still hold a previous hero's state. The toggle is then computed from stale data and can disagree with whether boHero.hero_id is really in selectHeroList on GUIWndPubTaskConditions. That list is the source of truth, so I'll take the new state from it: the new selection is true when the hero's id is not already in the list. The code after SetSelected, which adds or removes based on isSelect, stays as it is. An alternative is to resync isSelect whenever the cell is bound to a new hero. That probably helps the display too, but I'd still need to confirm the bind path does it. Reading the list at click time fixes the toggle no matter what.

The PubHeroMax early return runs before this and is unchanged. Whether that max check also reads cell state deserves a look. A test should bind one cell to hero A, select A, rebind the cell to hero B, and click. B should become selected and A should stay in the list.